The transition rate provider base is generic over the rate type, yet rates in the generator composer are always doubles. Every concrete provider therefore has to write its own relevance check for both the id and the index overloads, and nothing stops two providers from deciding relevance differently. I want the provider base and its interface to work with double rates directly, with one shared rule that treats an effectively zero rate as irrelevant for both lookups.

Today the base class takes a type parameter T, keeps rates in a T array and a string-keyed dictionary of T, and exposes indexers by id and by index. IsTransitionRelevant is abstract for both the string and the int overloads. The class can't implement relevance itself because it has no way to compare a generic T to zero. That gap is why every subclass has to supply the check. I'm dropping the generic parameter and fixing the rate type to double. Keeping T and passing in a comparer or a zero-test delegate would also work, but it adds machinery for flexibility nobody uses, since the interface is becoming non-generic too.

With doubles, the base can define relevance once: the absolute value of the rate must be greater than double.Epsilon. That makes both zero and negative zero irrelevant. Because the check uses the magnitude, a negative rate is relevant. Note that double.Epsilon is the smallest positive subnormal, not a tolerance, so any nonzero rate of normal size counts as relevant. Looking up an unknown id still throws KeyNotFoundException from the dictionary, and a bad index still throws from the array. I'll document that rather than hide it.

Subclasses that override the abstract methods, and callers that use ITransitionRateProvider<T>, probably need updating to the non-generic types. Tests should check that 0.0 and -0.0 are irrelevant, that negative and positive rates are relevant, that the id and index overloads agree for the same transition, and that an unknown id throws.